The restore code that copies a workflow association's manual permissions casts the stored value to Int64 before casting it to SPBasePermissions. That extra step makes the code harder to read. As part of tidying this backup code, the assignment should read plainly and still restore the same permission mask.

When restoring a workflow association, the code copies the manual permissions from pbWorkflowAssociation.PermissionsManual onto spWorkflowAssociation.PermissionsManual by casting first to Int64 and then to SPBasePermissions. The detour through Int64 does nothing useful. It suggests the stored type needs special handling, when probably it can be cast straight to the enum. This fits the rest of the tidy-up in nearby code, where numbered locals like stopWatch3 and ex2 get descriptive names and temporaries that only feed a return are inlined.

I will cast the stored value directly to SPBasePermissions. I still need to confirm the declared type of PermissionsManual so the direct cast compiles and keeps every bit. If it is an unsigned 64-bit value, the old signed hop could throw in a checked context for masks above the signed range, and the direct cast avoids that. A useful test restores an association whose manual permissions include high-order flags and checks that the mask comes back exactly.